When the chip leaves the field in the middle of a request, the reader keeps reporting failures: a word read or lock that runs out of retries reports an error, then keeps retrying and reporting again. A chip whose activation word cannot be read gets stuck the same way instead of being given up. A reader assigned after construction never delivers its responses to the states. A reader with no open port leaves commands hanging, and short replies can throw instead of yielding no data. Each failure should be reported once, and the system should carry on.

Today, when the read-word state runs past its retry limit, it resets the chip, re-reports it and raises WordRead with an error. The step stays ReadWord and the counter is never reset, so the next response sends another read and reports the failure again. The activation path behaves the same way in its first branch. Its second branch does reset the counter, but it never leaves the ReadWord step either. From the outside this shows up as OnWordRead or OnLocked firing again and again after the chip is gone, and as a worn chip that is never let go. The fix in those states is to reset the counter and drop to Step.Idle once the failure has been reported. That makes the state rest until the next request, rather than having the caller ignore the repeats.

To pin this down, I place a blank chip and remove it, waiting until the field force reads 0. Then I issue ReadWord and LockWord, and for each I expect exactly one event, with HasError set. After each one, a second WaitFor with a short timeout, given as 2 in the test, must throw TimeoutException. That is the "fail once" guarantee. For activation, I start a chip search with the field empty and place a "worn" chip. I expect OnChipPresentChanged with an empty ChipId, meaning the chip has been given up. Removing it afterwards must still yield a field force of 0, which shows the search is still running and has not stalled on the bad chip.

The reader wiring is a separate gap. The Reader property setter only assigned the field, and the handlers were attached only to the reader passed to the constructor, so a replacement reader's responses never reach ReaderReaderResponse. I am making the setter move ReaderResponse and ReaderMessage from the old reader to the new one. That is simpler than asking callers to rewire the handlers themselves, and detaching from the old reader keeps stale replies out of the states.

In Reader itself, a command that cannot be sent, for example when no port is open, should be dequeued and failed with ERR_READER_LOST rather than sit at the head of the queue forever. The queue and buffer are shared between the serial event thread and the threads that send, so I put them under a lock. Replies are raised outside the lock, because their handlers send and wait on the UI. The lost-reader failures of a send are raised inside it; no state handles them, so that should be harmless, but it is worth keeping in mind. The test builds a TheramonReaderCommand and assigns a fresh, portless Reader. It sends INVENTORY and then GET_STATUS, and checks that both come back in order with ERR_READER_LOST, that InQueue is 0, and that CurrentReaderCommand has been cleared to null. The last check proves the replacement reader's responses reach the states.

GetResponseData checks Count > 10 for INVENTORY but reads up to index 13, and for READ_SINGLE_WORD it reads up to index 20 under the same check. So replies of the wrong lengths throw. The bounds become > 13 and > 20, matching the highest index each branch reads.

In the existing framing test I add a 12-byte cut reply for INVENTORY, GET_STATUS, READ_SINGLE_WORD and READ_MEASURE_DATA, and each must give an empty list. The INVENTORY and READ_SINGLE_WORD branches are covered by the new bounds. The GET_STATUS and READ_MEASURE_DATA branches still need a look to confirm that their thresholds cover the indices they read.